Our reflection-based XML serialization helper mishandles several common cases. Decimal values are not converted when reading back. Strings inside collections are not written as plain values. A field marked with [XmlElement] but given no element name ends up with an empty or null tag instead of falling back to the field name. And when no type name is given, the default type name recorded is wrong for nested types. I want these cases to round-trip the same way the built-in XmlSerializer handles them, so existing models serialize without workarounds.

In the conversion routine, only primitives and DateTime go through Convert.ChangeType with the invariant culture. decimal is not a CLR primitive, so IsPrimitive is false for it, and it falls through to whatever path comes next, which probably does not handle it. Adding decimal to that same branch is the narrowest fix, and the invariant culture keeps the decimal separator stable across machines. On the writing side, collection items take the SerializeValue path only if they are primitives or Guid. A string item therefore falls into the complex-object branch and probably has its properties reflected, such as Length, instead of being written as text. I will add string to that value check.

For tags, the attribute loop sets tag from XmlElementAttribute.ElementName even when that name is empty, as with a bare [XmlElement]. The later fallback to fieldInfo.Name only checks for null, so an empty string gets through. I will only take ElementName when it is non-empty, and I will make the fallback use string.IsNullOrEmpty so that both null and empty end up as the field name.

The default for TypeNames[0] uses t.Name in one place and subType.Name in another. In these paths the type is probably a nested type, and the name that should be recorded is that of its containing class, so I will switch both to DeclaringType.Name. I still need to check that these two paths only ever receive nested types. DeclaringType is null for a top-level type, and those would then throw. Tests should round-trip a decimal, serialize a List<string>, serialize a field with a bare [XmlElement], and check the default type name for a nested class.